The assistant's cash drawer summary for a register session gets refunds wrong. Cash refunds from returns should come out of the expected drawer money. Card, exchange-voucher and tab-deduction refunds should not. Today the refund filter checks the wrong kind of value, so the drawer figure the assistant reports cannot be trusted.

When the assistant builds the drawer summary for a Caixa, it adds fiado receipts taken in cash (Recebimentos with Forma == FormaPagamento.Dinheiro). It then subtracts returns whose refund went out in cash. The return filter compares d.Reembolso with FormaPagamento.Dinheiro. Reembolso is typed ReembolsoDevolucao, as DevolucaoNova shows. That enum is separate, with Dinheiro, ValeTroca, AbatimentoFiado and Cartao. C# probably rejects == between two different enum types, so the build likely breaks. Either way, the comparison is against the wrong enum.

The fix is to compare against ReembolsoDevolucao.Dinheiro. Recebimentos really do carry a FormaPagamento, so the entrouRec line stays as it is. I want to avoid mapping between the two enums: Cartao, ValeTroca and AbatimentoFiado have no place in the drawer at all. Alongside this, the enum member renames elsewhere (CartaoPago to Cartao, ContaDoCliente and CreditoLoja to Fiado, CartaoDebito and CartaoCredito to Debito and Credito) probably need a check for any other uses in this class. A test should open a caixa with one cash refund and one card refund. Only the cash refund should reduce the expected money, and a session with no refunds should give zero through the null-coalesced sum.